In the user dialog test, the check that the edit form opens showing the user's current profile ("Engineer") runs inside the modal callback. If it fails there, the failure may be swallowed or misreported. The check should fail the test reliably and clearly.

The test queues a handler with Modals.Then that runs when EditUser opens its modal form. That handler currently asserts that _profileComboBox shows Label("Engineer") before it changes the selection and applies. Because the assertion sits inside a callback the dialog machinery invokes, an exception from it probably surfaces from within the modal/ShowDialog path. It could be caught, turned into a closed form, or reported as some other failure, depending on how Modals drives the form. That still needs a look, but I'd rather not rely on it either way.

So the callback will only record the combo box text into a local, shown, and go on doing its edits. After Call(dialog, "EditUser", ...) returns, the test asserts on shown in the test body itself. If the callback never ran, shown stays null and the assertion still fails clearly. The following check that Users()[1] becomes "ana:Ana B:ADMIN" stays as it is.